In the program editor, some switch branches that map a selected program element to its section or on-canvas region never match the right element kind. Global parameters, macrofilter variant sections and expression repo items therefore are not located or highlighted. They should resolve correctly.

In the switch that picks a section for an element, the branch labelled ProgramInput reads element.GlobalParameter.Connections and keeps the destination ports whose ParentMacroVariant is the current MacrofilterVariant. In the lookup of a canvas element, the SectionStructure branch compares against programElement.MacrofilterVariantSection. The ExpressionInline branch compares filter instance types with programElement.ExpressionRepoItem. Each label disagrees with the data its body reads. A matching element falls through, and an element of the labelled kind would probably hit a null member. The bodies are correct, so I relabel the cases as GlobalParameter, MacrofilterVariantSection and ExpressionRepoItem rather than change what the bodies read.

I have to check that neither switch already has a case for those members. A duplicate label would not compile. The same kind of mismatch also needs fixing in the selection, connection, breakpoint and context-menu handlers. A test should check three things: a global parameter wired into a port of the current variant resolves to that port's section, a section element finds its SectionRegion, and an expression repo item finds the filter instance blocks of that type.